The CursosOnline report fails in all of its views and in the chunked path. The repository that supplies per-user online-course report records throws NotImplementedException when asked for its records. That repository needs to return real data so the report can be produced again.

Right now `ObterTodosLazy` in this repository does nothing but throw NotImplementedException with the CursosOnline (J7) message. Every report path that asks it for `IRelatorioCursoOnlineUsuarios` fails before any query runs. The sibling repositories for courses, online courses and audiences are getting the same treatment. They return `_unidadeDeTrabalho.Sessao.Query<T>()` through NHibernate.Linq. So I am doing the same here: query the concrete `RelatorioCursoOnlineUsuarios` entity and hand it back as the interface queryable. IQueryable is covariant, so no cast is needed. The unused `System` using goes, and the entity namespace and NHibernate.Linq come in.

I keep the result lazy rather than materializing it. The audience repository calls ToList, but that is only because those hierarchies are matched in memory. The report probably filters and pages this one in SQL, especially on the chunked path. I still need to check that the entity is mapped in NHibernate. A test should confirm that the method returns a queryable without throwing and that filters on it translate into SQL.